The expense causal grid shows raw values for the base-voice ID and the causal-type enum, not readable text. Users need the base voice's name and a localized causal-type label so the grid can be read, just as the other data views across the SPA are getting.

Right now ExpenseCausalDataView already carries a static BaseVoicesLabels dictionary keyed by ID, but nothing on the instance uses it. A grid bound to this view can only show IdBaseVoice and the raw CausalType value. Sibling views such as ClockingCausalDataView, HolidayDataView and BaseVoiceDataView are gaining label properties tagged with LabelFor, which points a display column at its source field. I want this view to follow the same convention so the grid infrastructure handles it the same way.

I'll add a BaseVoiceLabel that looks the ID up in BaseVoicesLabels and falls back to the ID's string form, plus a CausalTypeLabel through GetEnumLabel. IdBaseVoice is nullable here, so the lookup uses `?? 0` for the key. The fallback is IdBaseVoice.ToString(), which for null probably gives an empty string. It's worth checking that 0 is never a real key. That needs the Zenrinia.Spa.Util and Util.Model usings. Tests should cover a known ID, an unknown ID, a null ID, and an enum value.